The purchase screens have several behaviours that no test in the purchases tests guards. A product sold by the kilogram, ordered as 50 at 375 a kilogram, must stay 50 at 375 through the order, the goods receipt and the bill. It must also read "× 50", not 50,000, on the shared order message. Receive goods must refuse a price above the MRP with a clear message naming the product. A quick purchase of serial goods from a supplier must not ask for a seller declaration. Receive goods must not open on a damaged, non-sellable place. Pin these down so a regression shows up at once.

These are all end-to-end flows across the purchase order, goods received, purchase bill and quick purchase view models. Each one crosses a boundary where a quiet mistake is easy. The kilogram case matters most. I seed gram and kilogram from `ShippedUnits` with a `UnitSeeder` and create "Sella Rice Loose" with `UnitCode` "kilogram". The stored order line then comes back with `Ordered` of 50,000 and `UnitCost` of 0.375. So the product is probably kept in grams, and the screens convert to and from kilograms. Every place that shows or re-reads those numbers has to convert in the same direction. A single missed conversion would show 50,000 or 0.375 to the shopkeeper, or would store 50 grams.

Only tests are added. I will not touch production code, and I will not assume any of this is broken today. Because two tests need the same setup, I will factor it into a helper, `OrderingFiftyKilogramsAsync`. It adds the supplier, seeds the units, creates the product, opens the orders page and waits for the supplier filters to load. It then begins a new order, adds the product as a found product, types 50 and 375 into the line, sends the order and waits for `CanReceive`. It returns the orders view model, the editor and the product id. That keeps each test about one assertion chain, not about setup.

The first test follows the whole chain. It checks the stored quantity and cost in base units. It calls `ReceiveTheRest`, waits for a receipt editor with one line, and checks that the line text reads "50" and "375". It saves the receipt and checks that on-hand stock is 50,000 base units. It then calls `EnterBill` and checks that the bill line price reads "375" before saving with a supplier number. If the save fails, the refusal text is the failure message, so a failure explains itself. The second test shares the order and asserts the message contains "Sella Rice Loose × 50" and does not contain "50,000". That pins the paper to the unit the line was typed in.

The MRP test reuses the existing `ReceivingButterAsync` helper. It sets the MRP box to 400, saves, and checks two things: the page is still in editor mode, and the spoken message contains "Nurpur Butter 200g: The price cannot be above the MRP". Checking the exact wording guards the product-prefixed refusal, not only the fact that saving failed.

The quick purchase test adds a supplier and a serial product, "Nokia 105". It loads the quick purchase page, picks the supplier, scans the phone, and checks that device lines appear but `AsksSellerDevices` is false. A seller declaration only makes sense when buying from a person, not from a supplier, so the test names that expectation directly.

The last test creates a second location named "Damaged", with the damaged kind and `IsSellableFrom` false, through `CreateLocation`, and asserts the guard executed. It then begins a new receipt for a supplier. It checks that two places are offered and that the selected place is not "Damaged". The edge case is that the damaged place sorts first, so a default that just takes the first entry would pick it. I avoid asserting the other place's name, because I am not certain what the shop's default location is called.